The COBS frame encoder and decoder mishandle long runs of non-zero bytes. The decoder inserts or drops a zero at the wrong point after a maximum-length block, which corrupts payloads. The encoder's output buffer can also be sized too small when two input buffers are combined. Frames with long runs must round-trip exactly and never overflow the output buffer.

In the decoder, when a block's count runs out, `curByte` becomes the next code. Whether a zero goes into the output should depend on the code that just finished. A code of 255 means "254 data bytes, no implied zero." The current code assigns `read1 = curByte` before that check runs, so the check probably sees the new code instead of the finished one. That gives a spurious zero after a 255 block, or a missing zero before a new 255 block. I plan to move the assignment to after the zero and overflow handling, so `read1` still holds the finished code during the check. I also need to update the comment to say it is the finished code that matters.

On the encoder side, `maxOutLen` adds `len/255` separately for each buffer. But the two buffers are encoded as one stream, and COBS adds one code byte per 254 data bytes. Computing the overhead per buffer, with floor division and the wrong divisor, can undercount. I will base it on the combined length divided by 254, and keep the +3 hedge.

Tests should cover a run of exactly 254 non-zero bytes followed by a zero, a run of 254 followed by more data, and a run that crosses the boundary between the two buffers. Each should round-trip exactly and fit within `maxOutLen`.